The studio code for the Delete AutoFill Value task uses configuration key names and value-source names that the runtime task configuration class does not expose. Both sides should share one set of names, and the stored key strings and persisted ValueFrom numbers must not change.

The runtime TaskConfiguration for DeleteAutoFillValue keeps its keys in TaskConfigurationConstants (KeySetID, ValueFrom, SpecificValue, PropertyName, KeywordTypeID). Its value-source enum has SpecificValue = 1L, Property = 2L and Keyword = 3L, and the comment there says these numbers are stored in the designer's ValueFrom key. The studio side expects different names, such as ConfigKeySetID or DeleteValueFromProperty. I could rename the studio references or copy the key strings into a second place. Instead I'll add public const string aliases that point straight at the TaskConfigurationConstants entries, so the strings stay defined once. I'll also add enum members DeleteSpecificValue, DeleteValueFromProperty, DeleteValueFromKeyword and KeywordType, each assigned to an existing member, so nothing gets renumbered.

One catch: with duplicate enum values, ToString on a value may return either name. Anything that persists or compares these by name, rather than by number, needs a check. Other tasks get the same kind of aliases, and the CheckDateProperty rules now read keys through TaskConfiguration.TaskConfigurationConstants. A test should check that each alias string equals its constant and that the enum aliases still resolve to 1, 2 and 3.